The piping test only covers the overload that passes a channel as the handler, which forwards system messages too. The plain message-receiver form of piping is never exercised. A test should confirm that this form forwards ordinary messages but does not forward system messages, so the difference between the two cannot quietly regress.

Today the test with the long name builds a sender and a receiver with Channel.CreateSingle<int, int>() and pipes them with sender.SetHandler(receiver). It checks that a message comes back transformed (1 gives 2), and that a BeginBufferedDistribution system message reaches the receiver, so systemMessages holds exactly one entry. Only the channel-typed overload of SetHandler is touched. When receiver is cast to IMessageReceiver<int, int>, a different overload is chosen, and from what the test is meant to prove, that overload probably passes on only the message function and not the system-message path. Nothing pins that down at the moment.

I'll widen this test instead of writing a new one. It already has the receiver and the systemMessages collector set up. The new part makes a second plain sender, hooks it up through the cast, and asserts that 2 comes back as 3. Then it sends a system message and asserts that systemMessages still has exactly one entry, the one from the channel form. Now that the test covers both forms, I'm shortening its name to Piping.